The gate, door, package, carrier and computer tests call each interactable's Use() method directly, so they skip the player's real interact click. The tests should drive these interactions the way a player does, clicking the object in focus, so that breakage in focus or input handling gets caught.

Right now the horse gate test calls toHorses.Use() and toMain.Use() straight on the GateToShelter components. The same pattern shows up across the suite: packages, carriers, doors, the computer in OfficeWorld.LogIn, and ShelterWorld.ToHorseShelter. A regression in how focus picks an interactable, or in the interact binding, would pass unnoticed. OfficeWorld.LogIn's comment even says it acts "as clicking it in the player's focus does", which only admits the shortcut. I'll route everything through CareWorld.Click, which probably puts the object in the player's focus and taps the interact input. The camera in AddOnsWorld is the odd case: it is already held and aimed, so there I'll tap CareWorld.Interact directly.

The gate assertions stay the same. Nothing moves in the first second, one move arrives within 3s, the player ends up at the horse area's PlayersPoint, and TravelledToHorseShelter is recorded. Going back to Main gives a second move. These assertions now also cover the real click path, so I need to check that the delay timing still holds.